The code fetches the user data system with many different identifiers. This file uses GDefine.GDataSysName.User cast to int, and other screens use EnumDataType.User, DataSysMgrName.User, EnumDataSys.User and other variants. The user system should be looked up the same way everywhere, so the key is consistent and there is one agreed identifier to search for and maintain.

In LoadTournamentRewardItems and LoadOverLordRewards, this rewards wrapper gets the user system with App.Game.DataSysMgr.GetDataSys((int) GDefine.GDataSysName.User) and casts the result to DataSysUser. Across the project the same lookup is written with different enums or constants on different screens, though the cross-PvP screens share GDefine.GDataSysName.User. I am settling on DataSysID.DS_USER, and DataSysID.DS_ITEM where the item system is needed. I am keeping the (int) cast where a call site already has one, so each call keeps its current form and only the identifier changes. I still need to confirm that DS_USER resolves to the same index GetDataSys uses for the user system. If it does not, the `as DataSysUser` cast quietly returns null, and the forwardBattle reads then fail.

The rest of both methods stays as it is. Clearing children, reading roundReward and rewardChampionServer, and instantiating the prefabs do not change. Several sibling wrappers (upgrade, rank, entry, fund, alliance, activity, terrain, item interaction) get the same swap, and I will search for any GDataSysName.User uses that remain. A useful test opens the rewards frame with a user who has forward-battle data and checks that the tournament and overlord lists fill as before.